Working out which solution item belongs to the document open in the editor is handled inside this file, which also pulls in CRM schema, core SDK and view namespaces it may not need. That lookup should live in one shared place. It should give no item when the document is in no project of the solution.

This file imports CrmSchema, GaldeRel.Core.Helpers, GaldeRel.Core.SDK.CrmEntities and GaldeRel.CRM_Solution_Manager.Views alongside the editor interop namespaces. It probably uses them to get from the active IVsTextView to the solution's ProjectItem, or the code that needed them has already gone and the imports are left over. I plan to move that lookup into the shared helpers class as a static method that takes the text view. The method gets the buffer and asks it, as IPersistFileFormat, for its current file name. Then it calls the DTE solution's FindProjectItem. If any step fails, the method returns null. Callers can treat "no project" as one case instead of each repeating the COM checks.

After the move, this file no longer needs those four namespaces, so I drop the imports. I still have to check that no remaining type in the file resolves through them, because a missing reference would only show up at compile time. A test should cover three cases: a document that is in a project, a loose file outside the solution, and a buffer that does not implement IPersistFileFormat. The last two should both return null.